When the comment form is switched to broadcaster ("運営") comment mode and the premium-related layout refresh then runs, the position dropdown goes back to the premium list. The broadcaster-specific positions vanish. Sending broadcaster comments should keep the broadcaster position choices available.

In this premium branch the code resets the data sources of all three send dropdowns: position, size and color. The position list always comes from CommentCommand.ComboBox_SendCommentLocation_Premium. cb_Broadcast_CheckedChanged fills cmb_SendCommentLocation with a separate location list for broadcaster comments. So if this block runs after that handler while cb_Broadcast is checked, it silently overwrites that list with the premium one. Probably any later refresh, such as a layout or login-state change, triggers it.

The smallest fix is to skip only the position assignment when cb_Broadcast.Checked is true. That leaves whatever the checkbox handler installed. Size and color still get the premium lists as they do now, because the broadcaster handler seems to own only the position list. I'll add a comment saying why. A test should check that the position dropdown keeps the broadcaster list after this branch runs with the box checked, and still gets the premium list when it is unchecked.